The test classes each carry their own copy of the counting `Director` subclass and the "AlertPopUp" prefab builder. The core tests also repeat, almost exactly, the check that directors pause at the first open alert and resume when the last one closes. That check already lives in the home and story tests. I want a single set of these helpers and a single pause/resume test. The one behaviour only the core copy covers must survive: a disabled director is not paused when another alert opens.

Right now this test class defines `CountingDirector` publicly and `AlertPrefab` privately. The core tests define near-identical twins, a `Stage` class and their own `AlertPrefab`, whose text child has a different name. The shared `GameTest` base is getting a protected `AlertPrefab` and a public `CountingDirector` that match the versions here, so I drop the local copies and let the existing test pick up the inherited ones. The test bodies don't change, since the names are the same.

The core test `DirectorPausesAtTheFirstOpenAlertAndResumesWhenTheLastCloses` overlaps the test here that ends with every director at (1, 1) pauses and resumes. Its one extra case is `stage.enabled = false`, then opening a new alert, then checking that the disabled director's count doesn't move. Rather than keep a second test for that, I add it to the end of the existing one.

I disable `directors[0]` and open a fresh alert with `AlertPopUpController.Create().Show("Again?", null)`. Then I assert `(1, 2)` for `(directors[0].pauses, directors[1].pauses)`. This pins down two things. The disabled director is skipped, so it stays at 1. The still-enabled director is paused again by a new first alert after the earlier ones closed, so it goes to 2, which shows the open-alert count really returned to zero. The single-director version only proved the first half. I leave this last alert open on purpose, since only pause counts are checked afterwards, and `NoExceptions()` still closes the test. The core file loses its copy of the test and its `Stage` class at the same time, so coverage doesn't drop.